Across the game, the active factory type is checked against bare 0 and 1 to mean juice and coffee. Readers must guess or dig up which number means which, and comments have to restate it. Every factory-type check should say juice or coffee by name, with no change to behaviour, so the code is easier to read and maintain.

In this panel, `factoryType` comes from `GameCtrl.S.FactoryType`. It is compared to 0 to pick the juicer string for `Str`, to turn on `juice`, and to choose the branch that shows the next stage. It is compared to 1 to turn on `coffee`. The same literals show up in the factory list, the additive panel, and the worker class, where comments such as "Type 1 is coffee and type 0 is juice" exist only to decode them. I will add two named constants, FACTORY_TYPE_JUICE and FACTORY_TYPE_COFFEE, to `Define` and use them at every check. A full enum would also change the type of `FactoryType` and `GetUIData`'s parameter and spread much further, so I am not doing that now.

The values must stay 0 and 1, since saved data and table lookups probably depend on them. That way the change is purely a rename. I am keeping the existing asymmetries as they are: a type that is neither juice nor coffee still makes `Str` the coffee text and hides both objects, and the juice-only branch stays juice-only. Other files still need a search for leftover bare comparisons. The constants' values should be pinned by a simple check, and switching each factory should behave exactly as before.